When exhaustive or trace evaluation is on, tau_hg_OK still runs Sub2 after Sub1 has succeeded, and Sub2 then overwrites tau_hg with its own value. The reported tau_hg should not depend on whether tracing is enabled. When Sub1 succeeds, its value should be the one returned.

Today tau_hg_OK calls tau_hg_OK_Sub1 first. If that fails, or if _isTraceLoggingOn is set, it calls tau_hg_OK_Sub2 with the same out tau_hg. The result is Sub2's return ORed with the earlier result. So when tracing is on and both subs run, tau_hg always ends up holding Sub2's write, even when Sub1 succeeded. If Sub2 fails, tau_hg holds whatever a failing Sub2 left there. That makes the output depend on the logging flag.

I still want Sub2 evaluated in trace mode for coverage. I can't just reorder the operands or skip the call. Instead I'll have Sub2 write into a local tau_hg2 and copy it into tau_hg only when Sub2 succeeds and Sub1 did not. The return value stays true if either sub succeeded. The doc comment needs the same correction. The sibling predicates (QWV, CQW, LC, CWT, CZH and others) get the same treatment. A test should turn tracing on with both subs succeeding and assert that tau_hg equals Sub1's value. It should also assert that Sub2's value is used when Sub1 fails.